The strengthen tests need a material to feed the card, and the screen's material picker offers only one item type. The seeded test bag has no item of that type, so the tests fall back to potions, which the screen would never offer. Seed the bag with five enhance stones (5100005) so the tests use the real material.

The item tests describe a seed bag holding a sword 5100001 and five potions 5100003, and they assert that ItemNum is 2. The card strengthen tests elsewhere take potions (half-width ID 3) as the material. I want them to use what the strengthen screen's item type mask actually offers. So the seed bag gets five enhance stones, 5100005. That adds one more backpack entry. The `ItemGame` summary has to name the stones, and both places that assert `items.ItemNum` go from 2 to 3.

The deletion test removes the sword and adds a new item with UID 900. The count is the same as at the start, so it also lands on 3. The sword and potion counts, stack sizes, gold and diamonds otherwise stay as they were. I should check that no other item test counts slots or depends on the bag's iteration order. I should also check that the server-side seed and the stone's constant data agree on ID 5100005. The strengthen tests should then assert that the stone is the single item the picker offers.